The auxiliary providers AUX_igreja, AUX_TB_MES_EXTENSO and AUX_TB_MESES_FECHAMENTO_IGREJA1 build their items with a nonsense database name, a valid name with a collection type's text appended to it. Lookups that use these providers then point at a database that does not exist. Each should name its real database.

When the provider name is AUX_igreja, AUX_TB_MES_EXTENSO or AUX_TB_MESES_FECHAMENTO_IGREJA1, the item factory builds the item with a literal string. That string is a database name such as "bririvik_cafinpi" or "bririvik_AM" followed by "System.Collections.ObjectModel.ObservableCollection`1[GAS.TableField]". This looks like a collection's ToString() output that got joined onto the name when the code was produced. Any connection or query keyed on that name will probably fail or miss the target database. The first branch gets this right by passing MainProvider.DatabaseName, but these tables live in other databases, so I can't reuse that value. I hard-code the plain names "bririvik_cafinpi" and "bririvik_AM", which match the prefixes of the item class names.

I should also search the project for other places with the same appended collection text. A test should check that each of the three providers returns an item whose database name is exactly the clean string, and that unmatched names still fall back to Provider.Item.